Looking up a perk, map node, pet, pet charm or use item by id behaves differently depending on which manager does it. Some warn when given -1 (which means "none"). Some return an empty table slot without any warning. Every table should treat missing, out-of-range and -1 ids the same way.

Each manager has its own copy of the bounds check. UseItemManager's is the most complete: it treats a null slot as missing and stays silent for -1. PetManager's two lookups skip the null-slot check. PrestigeManager and MapManager warn even for -1. I'll move UseItemManager's logic into a single generic helper in Utils and have every manager call it. The helper takes the row array, the id and a kind word for the warning, so each message still reads "That perk doesn't exist .. Id: " plus the id. A shared base type for the defs isn't needed, because the arrays come from different fields. The class constraint allows returning null.

This changes behaviour in two ways. Perks and map nodes now return null for -1 silently, and null slots now warn. Callers that passed -1 probably relied on getting null, which still happens. While I'm in Utils, the GameObject overload of GetChildSprite is probably unused, but I need to check for callers before dropping it. Tests should pin four cases: a valid id returns its row, -1 returns null with no warning, an out-of-range id warns, and a null slot warns.